On a multi-page file (the FlatMap colour depth), the scale, title block and effective date are merged into one strip on the map page. At today's default sizes that strip is 9 inches wide. When a PDF is made on letter paper, the title-block image is drawn at that full width and runs past the edge of the page. The preview shows an equally oversized strip. The FlatMap default sizes of these three blocks should shrink so that the strip is drawn fully on the page, and the preview should show the same compact strip.

Today each block carries three default sizes, one per colour depth in enum order. For FlatMap, the third entry, the title block is 5x1 in, the scale 2x1 and the effective date 2x0.5. On a map page these are merged side by side, so the strip is 9x1 in. The layout theory for OnCreatePDF already states the problem. On ledger the title block is pinned to the arrow's width of 144 points. Off ledger it keeps its own width, 648 less 5, so 643 points. The test then gives up: off ledger with many pages it checks only the first two drawn images against the media box, because the strip runs off the page.

The cause is the defaults, not the layout code. OnCreatePDF draws the strip at its own width off ledger, and that is reasonable as long as the strip is a sensible size. I could clamp the strip inside OnCreatePDF, the way the ledger case pins it to the arrow. That would distort a strip whose ratio comes from the map page's blocks, and the preview would keep showing a 900-pixel strip that never matches the print. Shrinking the FlatMap defaults fixes both places at the source. I will set the title block to 1.5x1, the scale to 1x1 and the effective date to 0.75x0.5, which merge into a 3.25x1 in strip. The title width in points becomes 234 less 5, so 229, while the height stays at 67. The other two depths keep their sizes, so the one-page and ledger cases stay at 193x391, 144x571 and 144x67.

The most visible consequence is the default bounds. The effective date under FlatMap moves from 600 wide to 225 wide at the tested offset, and on the multipage fixture the scale and date land at (650, 625, 100, 100) and (50, 675, 75, 50). The shared TIFF fixture must paint its lime, blue and yellow regions at the new rectangles, or the preview pixel checks read white. The table test for each block's sizes and the colour-depth test, which expects a 1.5x1 title block for two pages, move with it.

In this test file, the preview dialog's title-block view becomes 325x100 instead of 900x100. I will move the pixel samples to match the strip's order: 50 falls inside the 100-pixel lime scale, 175 inside the 150-pixel blue title block, and 290 inside the 75-pixel yellow date. A sample at 290 with a height of 10 stays white, because the date is only 50 pixels tall and sits lower in the strip.

The PDF theory's third case changes from 643 to 229 wide, with the title size built as 3.25x1. The on-page check then covers every drawn image in all four cases, the strip included, which is the real point of the fix. Frames are still left out off ledger with many pages. Those frames take the strip's width fitted to the map's height and still run past the page edge, which is a separate layout matter that needs its own look. I will rewrite the summary comment so it states exactly what is and is not checked.

One edge to watch is rounding. A 1.5 in block at 100 dpi gives a whole 150 pixels and 0.75 in gives 75, so no half pixels creep into the strip. The ±2 point tolerance on drawn sizes still covers the conversion to points.